SceneEffect and AudioEffectDJ each hold their own identical copy of the code that picks one entry from the current group by random weight. The copies can drift apart when one is fixed or tweaked and the other is not. The pick should live in one shared place, with selection behaviour unchanged for both callers.

Today PickFromGroup in SceneEffect filters m_sceneEffects by m_group and sums RandomWeight. If the total is zero or less, it returns the first entry, or null when the group is empty. Otherwise it draws RandomUtil.Random(0, totalWeight - 1) and walks the list, subtracting each weight until the hit falls inside one. AudioEffectDJ does exactly the same over m_musics. I plan a generic helper in RandomUtil that takes the list and a weight selector. Both callers then become one line each. A selector fits better than a shared base type or interface, because these are unrelated config classes and I would rather not touch them.

The helper has to keep the edge cases exactly. When no weight is positive it returns the first item. An empty list gives default, which is null for these reference types. It keeps the fall-through default after the walk. Negative weights are still summed as they are now. Tests should pin down the empty list, the all-zero fallback to the first item, and zero-weight items never being chosen when some weight is positive.